Several drawing routines in the sky renderer use local variable names that say nothing about what the values hold, and some actively mislead. Examples are `scalar`, `sided`, `project`, `pts`, `p3`, `alert`, `edge`, `extreme`, `box`, `space`, `predicted`, `threshold`, `bind`, `gone` and `index`. Readers of the filament, thread, jet, disk and annulus code have to work out each one from how it is used. The wanted outcome is for each local to be named for what it is, such as a length, a binormal, an alpha, a previous vertex index or a u coordinate. The rendered output must stay exactly the same.

Right now these routines work, but their local names get in the way of reading them. In the filament loop, `scalar` is the branch's length: `look.FilamentLength` scaled by `FilamentShapes[branch, 1]`. It scales each position and is passed to `FilamentHalfWidth`. In `Threads`, `sided` is the cross product of axis and side, which is a binormal. `project` is a sine of the patch phase, and the nearby comment refers to it by that misleading name. `pts` holds the index of the previous ribbon vertex pair. The jet knot code has `p3` for a distance along the jet, `alert` for the knot alpha, `edge` for a plain loop counter, and `extreme` for the shock alpha. The final spot uses `box`, `space`, `predicted` and `threshold` for a sample, a point, a size and an alpha. The disk code calls its binormal `bind`. `Annulus` uses `gone` for the previous index and `index` for a u coordinate.

These names read like unrelated words, or like another concept entirely, so a reader keeps having to trace usage to decode them. The fix is to rename each local to what it holds. The same concept should get the same name across routines. So `binormal` goes in both `Threads` and the disk method. `previous` goes in `Threads` and `Annulus`, which matches the `previous` the disk loop already uses for the same role.

I could also pull the repeated binormal computation or the strip-building pattern into helpers, since the code clearly repeats them. That would change structure, not just names, and would widen what reviewers have to check. A pure rename keeps the behaviour identical and makes the review trivial, so I limit the work to names and the comments that quote them.

Collisions need care. In the jet method the new names `distance`, `point`, `size`, `alpha`, `sample` and `i` must not clash with other locals in the same scopes. `distance` and `knotAlpha` live inside the knot loop. `i` replaces `edge` in the shock loop. `sample`, `point`, `size` and `alpha` sit at method level after the loops, so I need to check that nothing earlier in that method declares them. `Facing(space, axis, out var right, out var up)` already uses `right` and `up`, and those stay. In `Annulus`, `point` is the loop counter, which is why the u coordinate becomes `u` rather than anything point-based. In `Threads`, `previous` must not conflict with the existing `last`, and it does not.

Comments that mention the old names have to change with them. One comment describes what `project` is; another explains that resetting `pts` starts a new ribbon piece. Both should quote the new names so they stay accurate. Everything else stays as it is: the arithmetic, the constants 0.02, 0.98, 0.38f, 1.07 and 0.8, the `Faint` checks, and the argument order to `Spot`, `Billboard` and `layer.Quad`. Since every name is a local, no other file needs touching.

For testing, the point is to prove nothing moved. A mesh snapshot of each routine at a fixed seconds, day and boost should give identical vertex positions, UVs, colours and quad indices before and after. The annulus with uvScale 0 and with a positive uvScale is worth checking, along with a thread strand that has faint gaps, since the `previous` reset logic lives there. A shock beyond 80% of the length is also worth a check, because it should still get zero alpha.